InfoPath forms stored with field-by-field encryption do not always come back intact on download. When an IV segment or the text around it holds escaped characters, the reader cuts the following encrypted value at the wrong place, so the field fails to decrypt or decrypts to garbage. Each field should decrypt correctly under its own IV, whatever its text holds. Separately, the debug log currently records each decrypted field and the whole rebuilt form body. It should record only their sizes.

The filter walks the content and handles each protected field as a run of segments split by "^^": first the key guid, then the IV, then the encrypted value. After reading a segment, it moves past it by a computed length. For the key guid it skips keyguid.Length + 2. For the IV it skips ivValueString.Length + 2, but ivValueString is the value after ConvertAscii2Native, not the raw text in the string. When the raw IV segment holds escapes, the two lengths differ. The next Substring then starts inside the IV or inside the ciphertext, and the URL-decode and base64 step downstream gets a broken value. The keyguid skip probably has the same weakness if the guid as stored is not exactly as long as the variable.

I'll stop working out the offset from the decoded values. Instead I'll cut at the position of the next "^^" in the current string plus two, for both skips. That follows the delimiters that are really in the text and does not depend on any later conversion. It switches to the single-argument Substring, so no length arithmetic can go past the end. I'll leave the rest of the loop alone, including the handling of found and endOfFoundString.

The debug lines print responseText and strNewContent in full, and the form body is printed once after the loop and again before return. I'll switch all three to log .Length, which is still enough to diagnose problems. A test should store a form whose fields hold escaped or rich text, each encrypted under its own IV, through both the upload and direct paths. It should then assert that every field reads back as the original value.